The move-floor trial has no test showing that its progress counts only floors the underworld moves after the trial is taken. I want a regression test that pins this down, so that a later change cannot quietly start crediting earlier movement or ignore an underworld that already exists.

Progress for `Badges.Trial.OvercomeConditions.MoveFloor` is tied to the underworld's floor changes, and nothing currently checks what happens when the underworld exists before the trial does. That is the common case in play: the trial starts partway through a run. The trial probably has to hook into the existing `Floor.Underworld` and measure movement from that point, not react only to underworlds created later. I still need to look at how it subscribes to confirm this.

I'll add a test next to the other run tests. It creates a `Floor.Underworld` on a GameObject with a `NetworkIdentity`, then constructs the trial with a null first argument and a target of three floors. It calls `SetFloor(1)` and asserts that `MissionProgress.Value` is one third, to three decimal places. The finally block has to dispose the trial, destroy the underworld and run `EngineDriver.Frame()`, so no subscription or object leaks into later tests.